The tree node collection in DeviceManagement has two faults. Disposing a node twice throws ObjectDisposedException, when a repeated Dispose should do nothing. Nodes inserted by index at or below Count end up with a null Parent, so navigation up the tree breaks for them.

Right now Dispose(bool) checks _disposed and throws ObjectDisposedException on the second call. That makes cleanup paths brittle: anything that disposes a node that a parent has already disposed will blow up. The usual pattern is for a repeated Dispose to be harmless, so I turn the throw into an early return. The disposal order stays the same: children first, depth first, then the event. The comment needs updating to say it returns quietly.

In Insert, an index past Count goes through Add, which presumably sets Parent correctly. An index up to and including Count goes to base.Insert with a fresh TreeNode, and nothing assigns its Parent. I keep a reference to the node and set node.Parent = this.Parent after base.Insert, which matches what the list's owner expects. I still need to check whether the Parent setter has side effects, such as re-adding the node to the list. Tests should cover a double Dispose not throwing, and Insert at index 0 and at Count producing nodes whose Parent equals the list's Parent.